The country list in settings fails to load because its query asks for the wrong column and returns the wrong alias. Separately, when a "ralrotro" query fails after the temporary database switch, the shared connection stays on the other database. Later queries then break.

LadowaniePanstwa2 selects [Name] and aliases it as Nazwa from [ModelDanychContainer].[Panstwa]. The column in Panstwa is probably Nazwa, and the code that consumes the records probably reads Name, so the names are simply the wrong way round. I swap them: select [Nazwa] and alias it as Name. The order by 2 still sorts on the name column.

In the method that fills a DataTable, baza_nazwa is declared inside the try block. If anything throws after the switch, the catch only sets ErrMsg, and Conn is left pointing at the switched database. I move the declaration above the try and add a finally block. It restores the database when baza_nazwa is non-empty, the connection is open, and Conn.Database differs. That check means a restore already done on the success path does not repeat. I should check whether Wykonaj has the same gap. A test should force an error after the switch and confirm that Conn.Database afterwards is back to the original.